The code that lists the available controllers uses controller type names the configuration enum does not define: HumanPlayer, Bot_SIM and Bot_Agent. These should be the enum's human, simulated and agent kinds. The project needs to build, and each listed entry has to carry the correct kind so players are handled properly.

At present `DirectoryManagement` lists two built-in controllers, "Human Player" and "Simulated Player", with no DLL. It then adds one entry per agent type found in a scanned DLL. These entries use `ControlerType.HumanPlayer`, `ControlerType.Bot_SIM` and `ControlerType.Bot_Agent`. The configuration enum defines none of those names. Its kinds are `HumanControler`, `SimulatedControler`, `AgentControler` and now also `XBOX360`. Several other classes have the same kind of drift, with names like `Human`, `AI`, `AGENT`, `PLAYER` and `HumanLocal`. So I am aligning every reference to the enum and not adding aliases to it.

Here the mapping is one to one. Human Player maps to `HumanControler`, Simulated Player to `SimulatedControler`, and DLL agents to `AgentControler`. This matters beyond compiling. The remote-player check in `GlobalInformation` counts human and simulated controllers as client slots, and the loader switches on `AgentControler` to load agents. A wrong kind here would misroute players. I leave the DLL name fallback and the entry order unchanged. A test should confirm that the two constant entries come first with the human and simulated kinds, and that each discovered agent type gets `AgentControler`.